On Android, nothing reports log-ins, registrations or deposits to AppsFlyer. Nothing pushes the app language or the opened screens to Google Tag Manager either. Marketing needs this attribution and screen data from Android users. When the app runs without third parties, nothing should be sent.

This configurator registers the Android implementations of shared core interfaces with Mvx as lazy singletons, for example IPushNotificationService, ISnackbarService and IPermissionService. Nothing here registers an IAffiliationService or an IGoogleTagManagerService. Core code that resolves them probably fails on Android, or the tracking never runs. I'm adding two Android classes under a ThirdParties namespace. One sends AppsFlyer in-app events, such as af_login, af_purchase with revenue and currency, and first_deposit. The other pushes data-layer entries to Tag Manager. Both return early when Settings.WithoutThirdParties is set, and both wrap the SDK calls in ErrorHandler.Run.

Wiring them in means two more LazyConstructAndRegisterSingleton calls, placed next to the other platform services. Lazy construction keeps the SDKs from being touched until first use. The SDK initialisation itself, such as the AppsFlyer start-up and the Tag Manager container, probably needs a look elsewhere. A test should resolve both interfaces and get the Android types back. It should also confirm that nothing is pushed when WithoutThirdParties is set.